The shop gets wrong item slots when another category is longer than the first one or puts video locks where the first category has prices. Those video-locked entries do not get the lock item, so they show no video-count progress such as "0/3". Every category should get correct lock items.

RVCShopGenerator picks the prefab for each shop slot by looking only at rvc.lockItems[0]. An index past the end of that list, or one that is priced in the first category, gets the plain shopItemPrefab. Spawn is worse: it always uses shopItemPrefab. The categories reuse the same instantiated items, so a later category that video-locks such a slot finds no LockItem lock UI to fill in. I'll add one helper, IsVideoLocked(index). It returns true if any category has a video lock at that index, with a bounds check per category. Both the per-frame path and Spawn will use it, so the two paths agree. I won't rebuild items for each category, because the generator is built to reuse them.

The test should build a second category of five items. Indexes 0 and 4 are video-locked, the rest are priced. After UpdateItemsAndShow(1), LockItemLockByVideo0 and LockItemLockByVideo4 should both read "0/3". That pins down both the index past the first list and the mixed lock types.